The shop khata dialog shows the selected shop's balance, but its grid does not get the statement's individual entries in the form it displays them. Once a statement loads, the khata grid should list the shop's rows and refresh whenever the statement changes.

Right now ShopKhataViewModel keeps a Statement for the selected shop and exposes only BalanceText, built from ShopKhataView.BalanceTile. Statement is marked with NotifyPropertyChangedFor so that the balance refreshes. Nothing gives the grid the statement's Lines as grid rows, so the grid has nothing to bind to. I want a read-only Lines property that maps each statement line into a KhataLine, the row shape the grid presumably uses. It returns an empty list when there is no statement, so clearing the shop empties the grid and does not throw.

I'm computing Lines from Statement and not keeping a separate observable collection. That avoids a second copy that could drift out of sync. For the same reason I'm adding nameof(Lines) to the existing NotifyPropertyChangedFor on _statement, next to BalanceText. Each read builds a new list. That is fine as long as the binding only re-reads it on a notification. The view probably needs a look to bind to Lines. A test should set Statement and check that Lines matches its rows in order, that it is empty when Statement is null, and that setting Statement raises PropertyChanged for Lines.